The V7 controller code throws its bad-data and communication exceptions through a `Definitions.`-qualified name, while other parts of the project refer to the same types by their plain names. That qualified form depends on how the enclosing namespaces resolve and reads differently from the rest of the code. It should throw FentevoExceptionBadData and FentevoExceptionCommunication by their plain names. Behaviour and messages stay the same, and the file should keep building cleanly as the surrounding namespaces and imports change.

This V7 controller file raises errors in four places. There is a BCC mismatch, where the computed and received checksums differ. There is a reply that is shorter than dataLen or a command length that falls outside the buffer. And there is a reply counter that does not match _Counter. Each throws `Definitions.FentevoExceptionBadData` or `Definitions.FentevoExceptionCommunication`. Inside namespace PelmeRia.Controllers.V7, that partial qualifier only works because the compiler walks up the enclosing namespaces and finds a `Definitions`. That is fragile. If another `Definitions` turns up closer in the hierarchy or through an import, the lookup can bind to it or become ambiguous. It also does not match how other code refers to these types. The Manager code, for example, is gaining a `using PelmeRia.Definitions;` so it can use the plain names.

I am switching the four throw sites to the plain type names. I could fully qualify them as PelmeRia.Definitions.X instead, but that would be verbose and still inconsistent with the rest of the project. For the plain names to resolve, this file needs access to the PelmeRia.Definitions namespace. I still need to check whether its using directives already cover it, and add the directive if they do not.

The messages, the conditions and the side effects all stay as they are. That includes the Thread.Sleep(200) and stream.Clear() before the counter exception, and stream.Clear() before the length exception. A useful test feeds a reply with a wrong BCC, a short payload and a mismatched counter. It should confirm that each case still raises the same exception type with the same message text, so callers that catch these types are unaffected.